The account enums (account state, account type class and account type) now have one consistent set of English member names. Until now they were a mix of Chinese names and ad-hoc codes such as T1, R_logout and E_cash, and different forms used different spellings. The account list form still uses the old names, so it no longer builds against the shared enums. It needs to compile again and keep working as before: the logged-out-year menu, the asset and liability tree groups, the add dialog's excluded type, and the choice of which detail form opens for each account type.

This form does several things with the shared enums. When it loads, it appends a separator to cmsStatu and then adds one menu item per group that GetAccGroup returns for a state value. It fills tvAcc with the asset account classes, then a blank spacer node using image 1 whose Tag is null, then the liability classes. When a tree node is selected, it picks a form name from the type class or account type, such as "Inv", "DepositFixed", "ForCurr", "House", "CreditCard", "Debt" or "Insure". The add button passes one excluded type to FrmAddSelect. A second switch on accbrief.AccType picks the edit form: "Inv", "InvBonds", "MoreAccCard", "Base", "House", "Goods", "ForCurr", "Insure" or "Debt".

Every one of those references uses a member name that the enums no longer define. Examples are emAccState.Delete, emAccTypeClass.资产账户类 and 负债账户类, the 均衡账户类 class, and Chinese account type names like 定期, 股票, 外币现金 and 保险账户. So the only real work is to map each old member to its new one. The other forms already do this: the two stat forms call GetAccGroup with Logout, and the tally tree asks GetAccTypeByClass for Asset and Debt. I follow the same mapping so both trees and all the logged-out menus read the same data.

I am not adding a translation layer or keeping aliases for the old names. The other forms already use the new names directly, and a second set of names would bring back the inconsistency this work is meant to remove. The Chinese display strings and comments stay, because they are UI text and not identifiers.

Some mappings are not one-to-one and need checking against the enum definition. Delete becomes Logout, which matches what the stat forms pass for the same "logged-out year" menu. Error becomes Tax as the type excluded from the add dialog, and I should confirm that Tax is really the type the add dialog should hide, not just the nearest match. Several old account types land on new names whose meaning is not plainly the same. 开放式证券通用 becomes Gold, 期票 becomes Futures, 信用卡待还款 becomes OtherFunds, 物资 becomes OtherInvest and 融资账户 becomes Claims. Each of these changes which account types reach which form, so I will check each one against the enum's values and the old switch intent before relying on it.

Inside the switches, the new names must stay distinct. If two old names now resolved to the same member, the compiler would reject the duplicate case labels. So a clean build also shows that no two cases collapsed into one. The first switch sends Bonds and BankFinancing to "Inv", and the second sends them to "InvBonds". That difference already existed between 国库卷/证券债券 in the two switches, so I keep it. The references to the old names in the other forms have already been updated the same way.

For testing, the project must build, and then a few checks should hold. The tree shows the asset group, the spacer, then the debt group. Selecting the spacer leaves the list unchanged. The status menu lists one item per logged-out year. The add dialog hides exactly the intended type. Each account type, and the Invest class, opens the same form name as before, especially Gold, Futures, OtherFunds, OtherInvest and Claims, whose mappings are the least obvious.